The damage reduction a player gets from defence is worked out from a defence value that leaves out the refined portion and the DEF_ADD bonus. So refining gear or gaining defence-percentage bonuses never lowers incoming damage. DMG_REDUCE should follow the player's full final defence.

In this method `val` starts as DEF from `m_scaleFinal`, and then `valRef` is subtracted from it. DEF_FINAL is computed as `val * (1 + DEF_ADD) + valRef`, but `val` itself is never updated. DMG_REDUCE is then computed as `val / (val + BaseDmgDecreFactor)` from that reduced base. The existing comment says this outright: the refined part and DEF_ADD are both dropped. As a result, refinement and percentage defence bonuses raise the displayed defence but give no mitigation.

The fix is to reassign `val` from DEF_FINAL right before computing DMG_REDUCE. Reading the stored property, rather than repeating the arithmetic inline, keeps the two values from drifting apart if the DEF_FINAL formula changes later. DEF_FINAL is probably never negative, so the denominator stays positive as long as BaseDmgDecreFactor is positive. The old comment has to be replaced. A test should check that DMG_REDUCE equals DEF_FINAL / (DEF_FINAL + BaseDmgDecreFactor) and that it goes up when the refined defence or DEF_ADD goes up.